Follow mode is passed around as a bare 0 in several places. Examples are creating a new companion, the ops menu's Follow/Stay/Go home orders, the HELP order, and the re-find-owner check. Meanwhile other code already writes the named follow action mode. The literal hides intent and can drift from the named value, so every place should speak the same language.

Right now `ApplyFollowMode(0, true)` is called when a new companion is made, even though the line just above it sets `ActionModeHash` to `CompanionActionMode.Follow`. The same pattern shows up elsewhere. The ops menu writes `ActionModeHash` as 0 for follow, stay and go-home, the HELP path calls `ApplyFollowMode(0, false)`, and the update loop compares `Mode() == 0` before re-applying follow. A comment even has to explain that 0 means "no special mode". All of this works only as long as `CompanionActionMode.Follow` stays equal to 0. If that ever changes, stored ZDO values and comparisons would silently disagree.

I'm replacing each literal with `CompanionActionMode.Follow` instead of adding a helper, because the constant already exists and is already used at neighbouring call sites. For stay and go-home the menu still resets the mode to Follow, so behaviour stays the same. I should check that `ApplyFollowMode`'s parameter type accepts the constant without a cast and that no other bare 0 comparisons against `Mode()` remain. A test should pin down that a fresh companion and one given "Follow me" both store and report the Follow mode.